Generating sample data for a chart bound to a class whose properties refer back to that class (a node with a Parent of the same type, or two classes that point at each other) recurses without end and crashes the process with a stack overflow. The generator should instead fill such objects as far as it can, leaving any property that would loop back at its default value. Nested types that do not form a cycle should still be filled as they are now.

TypeToObject returns primitives directly. For any other type it creates an instance and walks its writable properties. Strings, numbers, booleans and dates get generated values; anything else is filled by calling TypeToObject again. Inside the loop the type being tested is held in objType, which probably holds the property's type at that point. Nothing records which types are already being filled, so a property of the same type, or a chain that leads back to it, recurses until the stack runs out. The per-property try/catch cannot help, because a stack overflow cannot be caught.

I want to track the types currently being filled on the path from the outermost call. I'll push a type before its property loop, pop it afterwards, and skip the recursive fill for any property whose type is already on that path, so the property keeps its default. A depth counter alone would still build deep, useless chains, and a set of every type ever filled would wrongly skip siblings that share a type, so I'll use a path stack instead. The list is [ThreadStatic], so parallel generation on different threads does not mix paths. Because a thread-static field is only initialised on the first thread, I'll create it lazily when it is null. The pop uses the last index. Each SetValue sits inside the try/catch, so an error on one property does not skip the pop. Any other call sites that rely on nested filling probably still need a look.

Tests should cover three cases. A self-referencing class must return with that property null. Two mutually referencing classes must terminate. A nested type that is not part of a cycle, used by two sibling properties, must still be filled in both.